The lobby/main UI code looks up localized strings with bare numeric category IDs such as 15, 29 and 31 passed to StrMGR's GetString. Nobody can tell from the call site which string table a label comes from, so mistakes like pulling a chat string from the wrong table are easy to make and hard to review. I want every categorized lookup in this file to name its string category explicitly: out-game UI, the second out-game UI table, and chat. The on-screen text must stay exactly the same.

Today every localized label in this class comes from SingletonGO<StrMGR>.Instance.GetString(category, index), and the category is a raw integer. Three values appear here. 15 is used for nickname fallback text, month and day suffixes for event dates, the "time left" suffix, the stage rank prefix, the China tutorial popup title and body, the loading text and the daily package "days left" labels. 29 is used for tutorial labels, adventure status, costume popups, the mission alert title and the chat input placeholder and channel label. 31 is used only in the chat code: name and message formats by grade, the character-limit toast, the send-delay toast and the blocked-message toast. Reading the call sites, the numbers seem to mean general out-game UI, a second out-game UI table, and chat.

The problem is readability and safety, not behavior. A literal 29 next to an index gives a reviewer no clue which table it points at, and a typo like 19 instead of 29 still compiles and quietly shows the wrong text. The fix is to pass a named category at every call: Category.OUTGAMEUI for 15, Category.OUTGAMEUI2 for 29 and Category.CHAT for 31. A related file follows the same pattern, mapping 14 to Category.INGAMEUI for an in-game toast, so I am keeping the same naming style.

I considered declaring private int constants in this class. That would leave each file with its own set of names and no link to how StrMGR actually defines its tables. A shared Category type used across files gives one vocabulary, and if GetString takes that type, the compiler stops an arbitrary integer from slipping in. I still need to check how GetString accepts a Category. It is probably an overload or a changed signature, because C# will not convert an enum to int without a cast. I also need to confirm that each member's underlying value equals the old number. If OUTGAMEUI is not 15, OUTGAMEUI2 not 29, or CHAT not 31, every label here would change text.

The replacement has to be exact, one value per call site. Some lookups sit inside string.Format, in coroutines that refresh every second (ShopGuideLeftTimeSetting, the challenge rotation), and in popup calls set up next to lambdas. The edits stay inside the argument lists, so format placeholders and control flow are untouched. The costume popup nests a second call, GetString(costumedata.NameStrIdx), with a single argument and no category. That overload is a different path, so I leave it alone. I will also search the rest of this file for any remaining two-argument call that still passes a bare number, so the file ends up consistent.

Other files use the same literals, and the in-game UI file is being converted alongside this one. A full sweep of the project probably belongs together, but this file's correctness depends only on the Category values matching the old integers.

For verification, the key check is that each Category member resolves to the same underlying value as the old literal, since all the old text depends on it. A light test can compare GetString(Category.X, i) with the old integer-based result for a few of the indices used here, for example 981, 566 and 684 under out-game UI, 250 and 71 under the second table, and 30 and 39 under chat. Beyond that, a quick manual pass over the lobby, chat and event date display should show unchanged text.